The shared helper that looks up an open form by its name string is called FindForm. That is the same name as the FindForm method every WinForms control already inherits, which returns the control's own parent form. Inside form code the two are easy to confuse and can resolve to the wrong member. The helper needs a name that clearly means "find an open form by name". Every caller in the project should use it. Behaviour must not change: notes closing, buyers-guide checks and the MainForm lookups all work as before.

In this file the Globals module's FindForm helper is called with a string name in several places. One call gets frmNotes and closes it if it is open. The others get frmBuyersGuide to decide things: whether an open "Cross Reference" guide blocks the include, whether to fall back to the reserve or filtered arrays when the guide is missing or hidden, and whether to mark the estimate as "xref". Each caller treats Nothing as "not open", and the buyers-guide callers then check Visible or Text. The problem is the name. Control.FindForm takes no arguments and returns the containing form, so inside any form class a bare FindForm means something else entirely. Only the Globals. prefix keeps it working. The project is already removing similar clashes, such as Left becoming Strings.Left and Chr$ becoming Chr, so this fits that work.

I will rename the helper rather than overload it or rely on always writing the Globals. qualifier. The Globals module calls it unqualified itself, in the frmWhatsNew and MainForm lookups, and a new caller inside a form could drop the prefix and silently get the inherited method. A distinct name removes that risk. The lookup logic stays exactly as it is, so the Nothing checks and the Visible and Text tests keep their meaning.

Every call site has to move at the same time, or the build breaks. That covers this file, MainForm's frmShowDistinct reuse, the Globals module's own calls, and probably others I still need to search for. A test should check three things. A closed form returns Nothing. An open but hidden frmBuyersGuide is still returned, so the Visible = False branches run. A visible guide whose caption is "Cross Reference" still blocks the include.